The financial action classes set AR transaction codes using bare integers: 71 for chargebacks, 17 for NSF reversals, 10 for the NSF fee, and 7 for refunds. The same kind of magic numbers show up in code checks elsewhere, such as refund reversal validation, the regular-payment test, and the doctor no-show charge lookup. A reader can't tell what these numbers mean, and they can quietly drift away from the code definitions the rest of the system uses. Every place should state its AR code by name, with no change in behavior.

Right now, the chargeback, NSF, NSF fee and refund constructors in this file assign ARCode straight from literals: 71, 17, 10 and 7. The NSF fee path already builds its record with TAR.Factory.StartNewCore(CodeType.NEW_NSF_CHARGE_10, …). It then overwrites ARCode with a raw 10. So the enum already exists, and this file names it in one place but ignores it two lines later. That inconsistency is the problem. The numbers carry no meaning on their own, and if anyone changes one, nothing ties it back to CodeType.

The fix is to cast the matching CodeType member to int at each assignment: NEW_CHARGE_BACK_71, NEW_NSF_REVERSAL_17, NEW_NSF_CHARGE_10 and NEW_REFUND_ADJ_7. I'm not changing ARCode's type to the enum. That would touch the persistence layer and every consumer, which is much more than this cleanup needs. The cast keeps the stored values identical. ARType still uses literals (2, 1, 8). I'm leaving those alone because I'm not sure there is a matching enum for them. The comment on the chargeback cap stays as it is.

The same pattern needs fixing outside this file. The refund reversal guard and its assignment, IsRegPayment's comparison against 74, and the doctor no-show charge lookup that filters on 11 should all use the named members too. Before I switch anything, I need to confirm that each enum member's underlying value really equals the literal it replaces. The member names suggest they do, but that is an inference. A test should pin down that each created record gets the same ARCode as before, and that the refund reversal still rejects anything other than code 7 with type 8.